The lobby and shop tests fetch a component with the single-result "in children, including inactive" lookup, which we want to stop relying on. They should still reach the same first matching component, inactive ones included, so the daily reward and wheel checks keep their coverage.

In the lobby test, after the daily countdown ends, I tap the reward option by calling OnActionClick on the result of GetComponentInChildren<RewardOption>(true) under Lobby.rewardItem. The shop test reads framesSD the same way, through GetComponentInChildren<ImageFrameAnimation>(true) on the wheel. Both calls use the single-result overload that takes includeInactive. The plural GetComponentsInChildren(true) is the lookup I want these tests to go through. It probably walks the hierarchy in the same order, so taking element [0] should give the same component. That is something to confirm, because the reward item may hold more than one RewardOption and the daily entry has to come first.

I'm keeping the change at each call site rather than adding a test helper, since there are only a few uses. The edge case that differs is when no match exists. Indexing an empty array throws instead of returning null. Either way the test fails, so that is acceptable. Other test files that use the same overload still need a look. The assertions around them stay as they are: the popup text, the gained count of 7 and the star sprite names. They pin down that the right component is found.